When deserialization fails on something other than a named property, such as a field, an array item or a JSON member with no match, the JSON error handler itself throws and hides the original error. It should report such failures and move on. The existing reset of enum properties to "none" must keep working.

JsonConvert_Error assumes every error belongs to a property. It takes e.CurrentObject, calls GetType().GetProperty on e.ErrorContext.Member.ToString(), and reads PropertyType without checking anything. For an array element the Member is probably an index rather than a name, or it may be Nothing. For a field, or for a name that matches no property, GetProperty returns Nothing. CurrentObject may also be Nothing. Any of these makes the handler throw a NullReferenceException, which replaces the real deserialization error.

I'll guard each step with null checks: skip the lookup when Member or CurrentObject is Nothing, take PropertyType only when a property is found, and require a non-Nothing type before the enum check. That keeps the enum reset for real enum properties, and everything else is only reported. I won't try to handle fields through GetField, because the existing code looks up only properties, through GetProperty. Tests should cover an array item failure, a field failure and a property whose enum has a "none" value.